Calling CallMethodToGetResultByteArray several times in a row on the same service visitor stalls. After a few calls, later requests hang instead of returning. Repeated byte-array calls should all complete promptly, each returning the full reply bytes.

CallMethodToGetResultByteArray gets a response stream from CallMethodToGetResultStream, copies it into a MemoryStream and returns the bytes. It never disposes that response stream. The stream probably holds the underlying HTTP connection, so each call leaves a connection open until garbage collection. After a small number of calls the connection limit for the host is likely reached, and the next request waits forever. The fix is to wrap the response stream in a using block next to the MemoryStream one, so it is released as soon as it has been copied. I prefer this to raising connection limits or closing the stream by hand, because it also releases the stream if the copy throws.

The test should reuse one visitor and call "Bytes" four times back to back. Each call passes a different one-element array, and the test checks that every reply is 3 bytes long. It should run on a background task and be bounded by Task.WhenAny against a 30-second delay, so a regression fails the test instead of hanging the suite. That makes the existing test async and needs System.Linq.